In the add-currency-balance request, the error path calls a method named HandleAddCurrencyBalanceSuccess. Overloading on the argument type picks the right code, but anyone reading the failure callback sees what looks like a success call. It needs a comment to explain it. The error handling should be named so it reads as error handling.

Right now the request defines two private methods both called HandleAddCurrencyBalanceSuccess. One takes the response and finishes with a message. The other takes an AddCurrencyBalanceError, logs its ErrorDescription with Debug.Log, and finishes the request as failed. C# picks between them by argument type, so the behaviour is correct. The problem is only readability: the error lambda appears to report success, and an inline comment exists just to say otherwise. Renaming the error overload to HandleAddCurrencyBalanceError fixes this at the name, and the comment is no longer needed. The other option, keeping the overload and improving the comment, leaves the same trap for the next reader.

The remove-currency request uses the same pattern with HandleRemoveCurrencyBalanceSuccess, so I am renaming that one too, to keep them consistent. Both methods are private, so the only callers to update should be the lambdas in each class. This is a pure rename and behaviour should not change. A test could still confirm that an error callback ends the request as failed, with the error description as its message.